The headless player builds the "Loading" scene with only a bare Loading component: its guest, Facebook and AE login buttons and its progress bar sprite do not exist. The game can never reach a login, and the player cannot take one. The scene should carry these objects, hidden until the game shows them and wired to their handlers, so a run can log in as guest.

Today the "Loading" case makes a UI root with a DynamicPanelController, adds Loading on a child, and starts the AndroidManager. Loading's GuestBtn, FBBtn, AEBtn and ProgressBar fields stay unset. Whatever the script does with them probably fails or never shows a login choice. The program now takes a --guest flag and, while it runs, looks for "UI Root/GuestBtn" and clicks it. So the button has to exist under the root with exactly that name, and clicking it has to reach Loading.OnGuestBtnClick. The path assumes UIRoot() names its object "UI Root", which I should confirm.

I want one small helper that makes a named child, deactivates it, adds a UIButton and registers the handler through EventDelegate.Add. That keeps the three buttons the same. Starting them inactive matters: GameObject.Find skips inactive objects, so the program only clicks once the script activates the button, the way a user would. The progress bar is a UISprite on a "ProgressBar" child under a "Progress" object. A test should run the player with --guest and check that the guest path runs, and also that without the flag no button is clicked.